Several application dialogs that menus and other dialogs open by name are never placed in the dialog collection when the dialogs are created. Among them are the mixer setup and wizard, the noise calibration, quick extract, spectrum analysis setup and several network extraction dialogs. When a caller looks one up under the name it uses and casts it to the expected type, it finds nothing and the feature cannot be opened. Every such dialog should be available under exactly the name its callers use. The quick extract dialog should also follow preset and recall-setup events once startup finishes.

CreateDialogs builds each dialog by hand in three steps. It adds the instance to dialogCollections under a string key, sets Name to that same string, and assigns DisplayController. IMDConfigDlg is an example. Callers then fetch a dialog by that string and cast it to a concrete type. About seventeen dialogs that the application opens by name never pass through this, so a lookup finds no entry. That is the cause of the missing features: the instances simply do not exist in the collection.

I could copy the three-line pattern seventeen more times, but that is a lot of repetition and invites a mismatch between the key and Name. So I am adding a small private helper that takes the name and a BaseDialogControl and does all three steps. I am leaving the existing hand-written registrations alone to keep this change narrow. The key strings have to match what callers use, not the class names. "NoiseFigureDummy" holds a NoiseFigureDummyDialog, "StartNoiseCalDlg" holds a NoiseCalDlg, and "UserDefinemSSSDialog" holds a UserDefinemSSSDlg. I will check each key against its call sites before settling on it. I will also confirm that each type derives from BaseDialogControl and is the type the callers cast to. Odd spellings such as "UserDefinemSSSDialog" and "DiffNFNtwrkExtractionEDEDlg" must be copied exactly.

These registrations sit right after the IMD config dialog and before the model-dependent branch. That way they exist whatever the model. If any name were already registered elsewhere in CreateDialogs, or in a model branch, dialogCollections.Add would probably throw on the duplicate key. I need to search the whole method for each of these names before placing them unconditionally.

QuickExtractDlg also needs preset and recall-setup notifications. I am keeping its instance in a field, quickExtractDialog, next to the other dialog fields. Then, in the startup step where diagnosticPassword.ListenToPresetEvent() runs before dialogCreated is set, I am calling quickExtractDialog.ListenToPresetEvent() and ListenToRecallSetupEvent(). Those calls rely on CreateDialogs having run first. I believe the existing diagnosticPassword call already depends on the same order, but I should confirm that order. I also need to check how a failure in these new subscriptions is handled relative to the existing logging. It must not escape startup in a way it did not before.

A test should create the dialogs and then check each caller-facing name. It should confirm the lookup returns an instance of the expected type, with Name equal to the key and DisplayController set to the controller's displayController. It should check that creation raises no duplicate-key error on any model path. And it should confirm that after startup the quick extract dialog reacts to a preset event and to a recall-setup event.